Each scene's page manager keeps its own private flag recording that Start has finished registering its pages. The flag has a different name in different managers (hasStarted, isPagesAdded, isStarted, isPagesRegistered, isStartDone), yet it means the same thing everywhere. This makes the managers inconsistent and hard to reason about. I want one shared notion of "start finished" that every page manager uses, so OnEnable re-entry behaves the same way across scenes.

In PageViewTestPageManager, Start registers its pages and then sets a private hasStarted. OnEnable re-runs SceneFadeOut and TransitPage only when hasStarted is true and SceneManager.isInitializeCommon holds. That guard keeps OnEnable from transitioning before any pages exist. StoryPageManager, GashaResultPageManager and OtherMenuPageManager do the same thing under other names. Many other managers each declare their own private isStartDone. Since every one of these is a ManagerPageBase, the fix is to give ManagerPageBase a single isStartDone that derived classes can see, and to drop the per-class fields. A private field with the same name would hide the base member, so every subclass that has one must lose it: BattleLoader, Mission, Tower, Friend, Location, MailBox, Evolve, SkillViewer, Unit and the rest. Any other subclass still holding one needs a look.

Here I delete hasStarted and write isStartDone in both places, which keeps the OnEnable condition exactly as it is. Nothing else should change: the flag still becomes true only after the last AddPage, and it starts false. A test should confirm two things. Disabling and re-enabling a manager before Start finishes triggers no transition. Doing it after Start finishes fades and transits to the start page as before.